There are redundant allocations in the data-access code: a StringBuilder that is created and then immediately created again, and a DataSet that is created and then never used before it is reassigned. I'd like these dead assignments cleaned up so the code is easier to read and static analysis stops flagging them. Behaviour must not change.

In the user-information query, `sql` is declared with a fresh StringBuilder and then, on the very next line, assigned another new StringBuilder before anything is appended. The first instance is thrown away unused. In the login check path, `ds` is declared and then given a new DataSet. No use of that DataSet appears before the code goes on to build the `LoginCheck` SQL, so `ds` is probably reassigned later from the query result. Both are dead stores. They cost a pointless allocation and make a reader wonder whether the reset means something.

The fix is to drop the redundant assignment and keep the declaration that is actually used. I'll leave `ds` declared uninitialised rather than deleting it. I still need to check that every path assigns `ds` before reading it, or the compiler will complain about definite assignment. The same cleanup goes into the other files: an unused DataSet, an unused UTF8Encoder, and some needless temporaries. Since behaviour stays the same, existing tests should still pass, and the generated SQL strings must stay byte-for-byte identical.